The IsValidate implementations in the inventory report forms each default their optional Mode to a different EnumDataMode value, and some of those values may not be valid members. They should all use one consistent default so the forms compile against IGeneral and behave predictably.

Right now frmInventoryAgeingReport_SaleBased declares IsValidate with Mode defaulting to Utility.EnumDataMode.EOF. Its sibling forms use NONE, New, Class, Browse, BROWSE, Edit, Update and [ReadOnly]. Some of these names may not exist in EnumDataMode, which I still need to check, and that would break the build. Because IsValidate implements IGeneral.IsValidate, the optional default probably has to agree with the interface declaration. That interface still needs a look. In this form the body never reads Mode. It only picks a default shop and line item and returns True, so changing the default has no effect on behaviour here.

I'm setting the default to EnumDataMode.View in every implementing form instead of picking a per-form value. View fits these read-only reports. frmShopStockAudit does branch on New_ and Edit, so with the new default a call that omits Mode takes neither branch, and I'll check its callers. A build that compiles cleanly is the main test.